Talking to the Gentleman in the village currently grants the thermos after any of his conversations, even when the player hasn't yet earned it. The thermos should come only from his specific handover conversation, reached after stage 4 is cleared. The integration test should check this progression.

In GameSceneStage2, the Gentleman's branch picks the conversation `{teller.Id}_{i}` from Scenarios and then sets Record.Current.HasThermos = true no matter which pattern i was chosen. The thermos therefore turns up on the first talk, whatever the story state. I'm making the flag depend on i == 0, since pattern 0 is the handover. That keeps the at-most-once behaviour and doesn't need a separate guard flag. How i comes to be 0 probably depends on stage progress, and I still need to check that against the selection logic.

The test in Together.Tests currently asserts HasThermos right after the first Gentleman talk, so that assertion would now fail. I'm changing it to assert false after the plain Village_Gentleman conversation. Then I set Record.Current.Stages[4] to StageState.Cleared, talk to him again, expect the Village_Gentleman_0 scenario, and only then assert true. That pins down both sides: no thermos early, and the thermos on the handover.